The drag-and-drop operation slot class is hard to read because its local variables have names that say nothing: num and num2 for the stock and consumed counts, sCUIObject and sCMainController for the touched object and controller, text and text2 for prompt strings, vector for a world point, flag for whether the count badge shows. Sibling classes such as the operation factory, tree operation and tree UI are getting the same cleanup. I want every local in this class to say what it holds, so the count badge, collision and drag code can be read and reviewed. Behaviour must not change at all.

The class works, but reading it is slow. In updateItemCount, num starts as Constants.FLAG_COUNT_NON_PRODUCT_ITEM and is then overwritten with the stored count for itemkey_. num2 holds the consumed axe or dynamite count for the keys "3_5_2" and "3_5_1". The label then shows num minus num2. The grab handler repeats the same consumed-count lookup in a variable also called num, and it turns off showResourceNeedOnCollide when countForKey minus that value is greater than zero. The same num stands for two different things in two methods. That is the main reason I want to rename them.

I plan to call them stockCount and consumedCount, and to use consumedCount in both places so the shared meaning is visible. In ccTouchMoved, sCMainController becomes mainController. sCUIObject becomes touchedObject, because it is the grid object under the touch, or the nearby object found for a pet house. The revival prompt strings become message, the screen-to-world result becomes worldPoint, the game state local becomes gameState, and the badge visibility flag becomes showCount. The other files in this pass use the same style: selectedObject, operation, mainController. I will keep to that so the classes read alike.

I could also pull the duplicated axe/dynamite lookup into a helper, since the code clearly asks for one. I am not doing that here. This pass is meant to be a pure rename that can be checked by eye, and merging logic would mix a behaviour-bearing change into it. Field names like itemkey_, collidedObject and touchLoaction also stay as they are. They may be used from subclasses such as the tree and patch operations, and renaming them reaches beyond this file.

There are a few details I need to get right. Both revival branches will declare a local named message. That is legal because they are sibling blocks, but I need to check that nothing in the enclosing method scope already uses that name. In the pet-house condition I want to drop the explicit (bool) cast on selectedObject_. The field probably derives from a Unity Object, since !touchedObject on the same line already relies on an implicit bool conversion. If so, using it directly in the && still calls the same Unity null-check operator, and the destroyed-object semantics stay the same. I will confirm the field's type before I remove the cast. The comparison touchedObject != null and the collidedObject != touchedObject check must stay reference/Unity-equality comparisons exactly as they are now.

Nothing outside this file depends on method-local names, so no callers need to change. The related renames in the factory and in the tree classes are separate edits of the same kind. I only need to make sure each compiles on its own.

A test should confirm that nothing observable moves. With stock returned as the flag value, the count badge is hidden. For "3_5_2" with a stock of 5 and 2 consumed axes, the label reads "3", and the same holds for dynamite under "3_5_1". On grab, showResourceNeedOnCollide becomes false only when stock minus consumed is greater than zero, so it stays as it was at exactly zero. A drag with no object under the touch still falls back to the nearby-object search only when the selected object is a pet house. addCountSprite still enables and disables countSprite and countLabel together.